Each deep-link route attribute repeats the same long scheme-and-host regex prefix. Adding a share host or scheme now means editing every route, and missing one leaves that link unroutable. The accepted link origins should be defined in one place that all routes share.

Right now every MvxNavigation attribute spells out the same regex start: the http, https and com.zaldevan schemes, followed by the links-app, links-site and fishlog host alternatives. The brand route, along with upsell, profile, view, challenge, shared gear, restoredatabase and the others, differs only in its path part. The explanation of why those hosts are there lives in a comment above the challenge route. I'll put the prefix in a single const string on ZaldevanNavigationService, which already owns the deep-link behaviour, and make it internal because only this assembly's attributes need it. Attribute arguments must be compile-time constants. A const concatenated with a verbatim literal still qualifies, but a static readonly field or a helper method would not.

Each route file needs a using for PelraRio.Common.Navigation. The comment moves from the challenge route to the const. The path fragments have to keep their leading slash and their existing anchors, named groups such as brandId, and optional trailing slash unchanged. A test should check that each registered pattern still matches its sample links and still rejects unknown hosts.